The Init method of UICustomerMenu uses meaningless local names such as componentInChildren1, componentInChildren2 and list. That makes it hard to see which button is the overlay, which is the close button, and what the image list is for. The names should say what each local holds, with behaviour left exactly as it is. Other UI menu tabs are getting the same cleanup.

Right now Init fetches the first Button under the component, including inactive ones, and wires it to OnClick(0). It then walks transform.GetChild(1).GetChild(0).GetChild(1), sets the LocalizedText key there to "ui_customer_menu", and wires that child's Button to OnClick(0) too. Last, it takes the fourth Image found in children as m_ImageCustomerAgeGroup. The first button is probably a backdrop overlay and the second the header's close button, so I'll name them buttonOverlay and buttonClose. The image list becomes images.

This is a rename and nothing else. I'm keeping the GetComponentInChildren calls, the true flag on the first one only, the child index path and images[3] exactly as they are. Swapping the index lookups for name-based ones, as the market tab does with "Avatar", would be less fragile. But that changes behaviour and depends on prefab names I'd have to check first, so it's out of scope. The lambdas capture nothing from these locals, so renaming can't affect the closures. No test is needed beyond confirming it compiles and that both buttons still close the menu.